The game's per-frame input handling is incomplete. Keyboard, mouse and gamepad state need to be read once at the start of each frame, before the players' input maps are built. Touch and tap state also needs clearing between frames, so a stale tap is not read again. Swipes should reach screens only once per drag, not every frame the drag lasts. Without this, menus and gameplay see missing or repeated input on desktop.

I need one routine that reads every device in a fixed order. The keyboard is read only when Platform_KeyboardSupported is set. The mouse path runs only when Platform_MouseSupported is set: read the mouse, convert it through SetUpInputLocation, then build the drag with DragArray and GetDrag, and the swipe with GetDirectionSwipes. Every gamepad up to MaxNumberOfPlayers goes into gamepadstates_premapped, and the rear touchpad is refreshed. I cast the loop index to PlayerIndex, so MaxNumberOfPlayers probably needs checking against that enum's range. A second routine saves this frame's touch count and positions as last frame's, zeroes the count, and parks GestureTapLocation and ReleaseTapArray[0] at -1000. Code such as the advert screen already treats a negative X as no tap.

The copy into MultiTouchLocationsArrayLastFrame only works because MultTouchTouchLocations is now allocated with TouchLocationArrayLength. The last-frame array needs a look to confirm it is at least that long. For swipes I could let each screen read SwipeUp and the other flags directly, but those stay true for as long as the drag holds. So I hand them out through a call with out parameters that sets DragUsedAsSwipe after the first report. Where that flag is cleared when a drag ends still needs checking. Tests should pin down three things: a swipe is reported exactly once per drag, the tap location reads negative right after the clear, and last frame's touches survive the reset.